If a freshly added appliance is renamed in its settings while its software versions are still being read, the rename can be lost. When the version read finishes, it saves the appliance object it started with, which still carries the old default name, over the renamed one. The list and storage can then briefly or permanently show the old name. The renamed appliance should keep its new name throughout. The version information from that read must still be stored. This matters for any user who names a device right after teaching it.

Today the service that reads software versions does a check before it persists. It calls KnownApplianceForDevice(device) only to confirm the appliance was not deleted meanwhile. It then persists the `appliance` it captured at the start of the read. A rename in settings replaces the known appliance while the read runs. Persisting the captured object therefore writes the stale name back and raises KnownDeviceUpdated with it. The cause is that a whole, out-of-date object is saved when only two fields, the version numbers, are actually new.

I'll fetch the appliance that is known now. If it is still there, I copy SoftwareVersionControlUnit and SoftwareVersionDisplay onto it from knownAppliance and persist that object. This keeps the rename and any other concurrent edit, and the versions still land. A delete during the read still skips persisting, as before. I prefer this to re-reading the name from the current object and patching it into the captured one. That approach would only protect the name, and it would still clobber any other field changed meanwhile.

The existing test renames a HETS24BLE appliance that is already set up, so its versions are long done and the race never happens. I'll rework it to add a new BestCaseSilentdrive2 through AddAppliance, which has to become public on BleAppUnderTest. The test opens the SilentDrive2 settings tab and renames the device to "Einfahrt West". While it waits for DeviceParameterItems to fill, it records every KnownDeviceUpdated name for that DeviceId in a ConcurrentQueue, because events may arrive on other threads. It asserts that every stored name is the new one, then waits until the list shows it. That pins down both the intermediate stale-name writes and the final state.